The lobby and room pages call page navigation and coin formatting through two helpers whose names, `mn` and `mp`, say nothing about what they do. A reader has to go and look each time to learn that `mn.bax` opens a page and that `mp.bds` formats a jackpot value for display. This makes the room, hall and jackpot code hard to follow and hard to review. Each call site should name what it uses: a page manager for opening and closing pages, and a coin formatter for grouped jackpot and prize amounts. Behaviour must stay exactly as it is now.

Today this room page, like its sibling lobby pages, relies on two unclearly named helpers. `mn` is used for page handling. `mn.bax(..., false)` returns a GameObject for the quick-seat page, the bank pages and the message box. `mn.bas(mn.zt())` closes the message box, and members like `mn.sx`, `mn.uyb()`, `mn.bae()` and `mn.zt()` identify which page. `mp.bds` turns the long jackpot value into the string put into `mJackpotVlaueText`. This happens both in the refresh handler, which clamps to 999999999 first, and in the branch that restores a cached jackpot. None of these names tells a reader what is going on.

I plan to have the page-handling helper addressed as `PageManager` and to give the coin-format call a descriptive home, `CoinFormat.Grouped`. I want this to be a straight rename, with the same method names on `PageManager` (`bax`, `bas`, `zt`, `sx`, `uyb`, `bae`) and the same formatting output. I am deliberately not renaming those members in the same step. That is tempting, but it would widen the change across every caller, and I would have to know what each page id means. Keeping the change to the type names makes it mechanical and keeps review easy.

The rename has to land everywhere at once, or the build breaks. Besides this page, the same calls appear in UIRoomBanderQPage, UIRoomPage, UIPointGameHallPage and UIRoomSevenPageItem. That last one formats the room prize fields royal, k5, str and k4 and opens the history page through `bax`. BanderQ also uses `baw` and `baf`, so those must exist on `PageManager` too. Other files probably call these helpers as well and need a look. `mt` and `mr` are left as they are for now.

Edge cases are about preserving output. The clamped maximum must still format exactly as before, and so must zero or a missing jackpot, where the else branch sets its own text. Null handling of the returned GameObject does not change. A test should pin `CoinFormat.Grouped` output to the old `mp.bds` output for zero, a mid value, the clamp value and a long value. It should also check that `PageManager.bax(PageManager.zt(), false)` still opens the message box and that `bas` closes it.